In several axis-configuration forms, some option buttons do nothing when clicked. In this form, these are pulse output modes 6 and 7, both pulse input logic choices and both latch logic choices. Their CheckedChanged routines exist, but the button events never reach them. Picking one of these options leaves the stored per-axis setting unchanged and nothing is sent to the card. The same gap exists in the other config forms: interrupt factor boxes, SD mode and latch, latch source, INP logic and pulse output modes. Each of these options should take effect when selected, like the other options on the same forms.

The CheckedChanged subs for grp_Pulse_output_mode_6 and _7, grp_Pulse_input_logic_0 and _1, and grp_ltc_logic_0 and _1 are ordinary private methods with the standard sender/EventArgs signature. Nothing connects them to a control's event, so they are dead code. Each body starts with the same DefInstance.IsInitializing guard as its neighbours and then probably updates the per-axis array and calls the card function. None of that runs, because the methods are never invoked. The fix is to wire these handlers up. Their bodies stay as they are.

The cause looks like a lost event hookup, not a logic error. I'm attaching each handler with a Handles clause naming its own control's CheckedChanged event. The sibling handlers in these forms probably already work that way, so this keeps one wiring style in every form. Calling AddHandler from Load or the constructor would also work, but it would put the hookup away from the method. It would also be easy to run twice. Handles requires each control to be declared WithEvents in the designer portion of its form, and I still need to check that for every name, or it won't compile. I also have to search for any existing AddHandler on these controls. If one exists, the handler would fire twice, so that AddHandler call has to go.

There are edge cases. A radio button raises CheckedChanged both when it is checked and when it is unchecked. The handler bodies probably test sender.Checked before writing anything, and I should confirm that for each of them. Once the events are wired, they can also fire while InitializeComponent assigns initial Checked values, so the existing IsInitializing guard now decides whether those early events reach the card. I'm leaving the guard untouched and will check its effect by hand.

The same fix applies in the other forms: Config64's interrupt factor boxes, Config02's SD mode, SD latch, latch logic and latch source, Config54's INP logic and Config58's pulse output modes 6 and 7. For tests, selecting each affected option should store the expected value for the chosen axis. It should call the matching card routine exactly once, not twice. Unchecking the paired option should send nothing extra.